The bill-quantity view needs a working 导入 (import) button on its tool strip. Today users have no way to pull an item's ration lists from the project's catalogs into the view. Pressing 导入 should open the copy-project-data window. When the user ticks everything and presses OK, the ticked lists should be copied into a new item at the end of the workspace's active catalog, named after the source item. The copies must be independent of their sources and keep their codes, names, units, quantities and material lines. This lets users reuse existing work instead of retyping it.

At present the copy window code uses an older model. It reads node values through the tree list, builds `GcCatalog(null)` and `GcCatalog(doc)` for tags, and uses `doc.Topic`, `element.No`, `element.Unit` and `IsMarked1()`. The bill-quantity form does not offer what the window expects from it: no document accessor, no list of copyable item lists, no way to add an item, and no record of what the last copy added. I am making the form provide these against the workspace. `iDocument` comes from `Workspace.Document`. `xmlists` walks every catalog of the document and yields one wrapper per item that has child items, with the wrapper flagged active when its catalog is the active one. `AddNewXm` appends a named item to the active catalog, and `GoldXmLists` records what was added.

I cache the wrappers per item so tick state survives repeated reads of `xmlists`. A wrapper counts as ticked if it was set so or any of its list's elements is ticked.

Edge cases to handle:
- With no workspace or document, the form returns an empty list.
- Catalogs whose item collection is null are skipped, and so are items with no children.
- `AddNewXm` still returns an item when there is no active catalog, but the item is not attached anywhere.

The copy window needs the model-side fixes listed above, and the 导入 button has to be wired on the tool strip.

The test should pin down the whole round trip. It builds a wall holding the ration 4-1 with one material line and makes that unit the active catalog. It then clicks 导入 and asserts the window is visible, ticks all with `button4`, and presses OK. The last item in the catalog must be named 砖墙 and must be the only entry in `GoldXmLists`. Its single child must be a distinct object whose BH, MC, DW and SL match the ration and whose material BHs are just 0401031. The window is closed in a finally block.